The mouse handlers for the zoom rectangle in the camera UI use odd parameter names. The event source is called `writer` and the mouse args in the move handler are called `c`. This does not match the usual WPF `sender`/`e` convention that the other handlers follow. It makes the code harder to read and search, and people may misread what these values are. Behaviour must stay exactly the same.

`ZoomRectangle_MouseLeftButtonDown` takes its source as `object writer` and casts it to `FrameworkElement` so it can read the Y position of the click relative to the rectangle. `ZoomRectangle_MouseMove` takes `object writer, MouseEventArgs c` and calls `c.GetPosition(null)` to update `_currMousePos`. The names are unclear. Nothing here writes anything, and `c` says nothing about its role. Anyone scanning the handlers expects `sender` and `e`, as is usual across WPF. That is the only thing wrong. The logic is fine.

I rename the parameters to `sender` and `e` and update each place in the bodies that uses them. In the down handler that is the `as FrameworkElement` cast. In the move handler it is the `GetPosition` call. Parameter names are local to the method. XAML wires handlers up by method name, and the compiler accepts any parameter names there, so the event hookups need no changes. I still need to check the rest of each method body for leftover uses of the old names, since the build will fail on any I miss. No behaviour changes, so no new test is needed. A quick manual check is enough: dragging the zoom rectangle should still move it and raise the zoom event as before.